The VIP member query in the application's Vip service fails when the caller's conditions do not include an "IsVipOnly" entry. The branch-permission filtering reads that key directly, so the request throws instead of returning results. It also builds an invalid SQL fragment when a directly-operated branch has no manageable header branches, because it produces an empty IN list. The query should work whether or not "IsVipOnly" is sent. When there are no header branches, it should return no rows instead of erroring.

The query builder checks `conditions["IsVipOnly"]` in three places. The first is the franchise branch (`currentBranchTradeType == "1"`). The second is the directly-operated `else` branch. The third is the later check, next to `vip_otherbranch_qty`, that decides whether to restrict to `headerBranchs`. Each one calls `ToObject<string>().Trim()` on the indexed value. When a client leaves out the key, the indexer probably returns null, and the chained call then throws before any SQL is built. Callers that never send "IsVipOnly" therefore cannot use this query whenever these checks are reached.

The fix is to test `conditions.ContainsKey("IsVipOnly")` before each comparison and treat a missing key as "not equal". In the first two places, a missing key falls through to the `isviponly='1'` path, the more restrictive one. In the third place, a missing key no longer forces the header-branch filter, so whether it applies comes down to the `vip_otherbranch_qty` system setting alone. I prefer this to defaulting the value in the caller, because other callers may build `conditions` differently and the check belongs where the key is read.

There is a second fault in the direct-sale `else` path. When "IsVipOnly" is not "0", it always appends `d.branch_no IN(headerBranchs)`. If `headerBranchs` is empty, the SQL becomes `IN()` and fails. The later block already guards with `string.IsNullOrEmpty(headerBranchs)`. I'll do the same here and append `AND 1=2` when the list is empty, so the result is an empty set instead of a syntax error.

Tests should cover these cases:
- conditions without "IsVipOnly", for both trade types, and for both values of the setting;
- "IsVipOnly" set to "0" and to "1", where behaviour should not change;
- a direct-sale branch with an empty `headerBranchs`, which should give valid SQL and zero rows.